The status enumeration in the shared Vessel enumerations stops at a few GLAS-coded values ending with Sign Off In Progress. The workflows that rely on it use many more status strings that it cannot represent. Examples are Pending Manager Review, Submitted, Acknowledged, Approved, Closed, Crew Signed Accepted, Returned With Comments, Pending Final Approval, Overdue and Not Available. Code that meets these values has no enum member to map them to, so it falls back to raw strings. Please extend the enumeration so every status the application uses has a member, with a display name and a key value.

The enum currently ends at SignOffInProgress. Its members carry EnumValueData attributes whose KeyValue is a GLAS-prefixed code. SignOffInProgress, for example, maps to "GLAS00000044" and has the display name "Sign Off In Progress". Only these coded statuses can be expressed today. The appraisal, sign-off, crew-confirmation and approval flows also deal with plain-text states such as PendingManagerReview, CrewSignedNotAccepted, SubmittedForInitiation and PendingFinalApproval. Those states probably come in as literal strings, which is why they have nowhere to go in this type.

My approach is to append the missing members to the enum itself rather than start a separate enum or keep string constants. That keeps one place where status lookup by name or key works. The sibling enumerations in the same namespace get the same treatment in this round. The approver and MOC attribute sets, the task-related lists and the payment- and defect-status enums all gain members whose KeyValue equals the member name. I follow that pattern. Each new member's KeyValue is its own identifier, and the Name is the identifier split into words. So InProgress becomes "In Progress" with key "InProgress", and FINALISED stays "FINALISED". I do not invent GLAS codes for these members because no code exists for them, and the key has to match the string that is actually stored.

Ordering matters. I add a comma after SignOffInProgress and append everything after it, so the implicit integer values of the existing members do not shift. If any of these values are persisted as integers, inserting in the middle would silently remap them. Appending avoids that. I also give no explicit numeric values, in keeping with the existing style.

Several edge cases need care. Some new names look alike but mean different things, and I keep them distinct on purpose. Submit is an action and Submitted is a state. Approve, Approved and ApprovedInDraft differ in the same way. Signedoff, spelled with a lowercase o, is not the same as SignOffInProgress or PendingSignOff. These spellings have to match the incoming strings exactly, so I do not normalise them. I also add None and NotAvailable. Code that treats default(enum) as "no status" should not assume None is zero, because None is appended after SignOffInProgress. Some names, such as Closed, Open and InProgress, also exist in the sibling status enums. That is fine because they are separate types, but call sites must pick the right enum.

Other work follows from this. Any lookup that resolves a status by KeyValue or Name through EnumValueData should now find these values, and I still need to check how that helper behaves when two members share a display name. Switch statements over this enum that use a default branch probably need review so the new states are not silently sent to the fallback path. Code that compares against raw status strings can be moved onto the enum over time.

A test should do three things. It should iterate every member and assert that each has an EnumValueData attribute with a non-empty Name and KeyValue, and that all KeyValues are unique within the enum. It should check that the existing members keep their original ordinal values and GLAS keys, with SignOffInProgress still mapping to "GLAS00000044". Finally, it should spot-check that a few string keys, such as "PendingCrewConfirmation" and "NotAvailable", resolve to the expected members.